When a playback is running, the POS window's context menu decides whether Export and Print are available from the playback's server. It ignores the server this window shows. That window's server owns the data being exported or printed, so its export and print permissions should decide both items.

Today, when RunningPlaybacksManager.CurrentActivePlayback is non-null, the menu code overwrites the Export and Print availability. The values come from CurrentActivePlayback.Server.HasPermission(PERM_DATA_EXPORT_74), and Print is simply copied from Export. The old comment says this on purpose: the playback's server replaces the values just computed for this server. That is the bug. The menu acts on this window's data, which belongs to MyServer. A user could get Export or Print through a different server's rights, or lose them for the same reason.

I'll keep the playback branch but point it at MyServer. Export checks PERM_DATA_EXPORT_74. Print requires MyServer.HasPrintPermission() and also Export being available, because Print was already tied to Export. I could drop the branch altogether, but the earlier computation isn't something I'm looking at here. Rewriting it in place guarantees the outcome, and the comment should be updated to match. A test should open a playback on a second server whose permissions differ from MyServer. It should confirm that Export and Print follow MyServer's permissions, including the case where print permission is missing but export is present.